Two touch controls misbehave in flight. If a player presses the acceleration button, slides the finger off it and lifts, the boost stays on. With the on-screen sticks, a lone tap on the right stick can still be cleared by an older pending reset after a new tap starts. That makes a quick two-tap roll toward the left stick fail. Both should work: lifting the pressing finger anywhere ends the boost, and a lone tap lapses 0.3 seconds after the latest tap.

The acceleration button only clears Accelerate when an Ended touch hit-tests inside its texture, so a finger that drifts off leaves it latched. I'll remember the finger id that pressed the button and also clear on that finger's Ended. I'll test it in the flight test that already checks boosts: tap the button, end a touch at (5, 5), run a frame, and expect AccelerationTouch.Accelerate to be false.

The roll bug is in the per-frame coroutine in Controls. Whenever DoubleTap is 1 or above 2, it yields WaitForSeconds(0.3) and then zeroes the count. Because a new instance starts every frame, each frame of a lone tap queues its own reset, and those fire one after another for a while. A fresh tap shortly after the window can be wiped by a reset queued long before it. The wait also delays everything after it in that instance (speed, stealth, eagle eye). Rather than tracking or cancelling coroutines, I'll store the time of the latest tap and clear the count only once 0.3 seconds have passed since then. With no other yield left, the method needs a yield break so it still compiles as an iterator. The doc comment should say the clear happens 0.3 seconds after the last tap.

The new test holds the left stick to the right with the right stick unlocked for rolling. It taps the right stick, runs 0.35 s so the first tap lapses, then taps again. After 0.1 s no animation should be playing. A third tap 0.1 s later should leave RightRoll enabled.